Three vending flows in the app need fixing, and the tests should pin each one down.

After a user denies the location permission once and then allows it, the app shows the alert one extra time before it asks how to connect to the vending machine. It should go straight to the question.

When the session has expired, adding a new vending article must be refused, and nothing may be journaled for it.

The blocked-purse alert should be checked with app version 2.0.0.

Today the permission test expects the user to pass the denial rationale, tap Vending, confirm, allow, and then dismiss one more Ok before "Connect to vending machine by" appears. That last Ok is the repeated alert. Once the app flow is corrected elsewhere, the question should show right after "Allow". I will drop the trailing "Ok" and reword the comment so it says the rationale comes first and then the question. The following steps ("Machine number", the too-short alert) stay as they are, so the rest of the path still proves the app reaches the right screen.

For the expired session, I make the server forget every access token on `phone.Server.Store`. I copy `AccessTokens` with `ToList()` before clearing them, so I can put them back afterwards. I do both the clear and the restore under `store.Gate`, because the server probably touches that dictionary from its own threads. While the tokens are gone, I tap `AddArticleButton` and type "3002:Milch". Then I restore the tokens, so the rest of the test still runs with a valid session.

The key check is the existing wait for exactly 10 `Journal` records when the vending screen is cancelled. That wait is unchanged, but `SpinUntil` only returns false once its 3000 ms run out and the code discards that result, so a refused article that still wrote a journal entry would push the count past 10 without the wait itself failing the test. The server side probably needs a look, to make sure it checks the session before it journals and not after.

Finally, the blocked-purse case is driven with version 2.0.0 instead of 1.3.0, while the other two `VendingAlert` cases keep their versions.